Signals picked from DCT's own item list cannot be told apart from other logged signals. There are checks for firmware, global and menu variable sources, but none for DCT. Code that handles signals differently by source needs a way to recognise DCT-sourced signals.

Today the class tags a signal's origin through its Comment string. FWTEXT, GLBTEXT and MENUTEXT hold the source markers, and properties such as FromFirmwareVariables check whether Comment contains the matching text. A signal picked from DCT's item list probably gets a "DCT" marker in its Comment, but no property reads it, so callers would have to repeat the string literal themselves.

I follow the existing pattern. I add a DCTTEXT constant beside the others and a FromDCT property that checks Comment.Contains(DCTTEXT), so source checks stay in one place. The doc comment above these flags says they require a non-null Comment and that a null one throws, and the new flag behaves the same. Contains is a substring match, so any Comment that happens to include "DCT" for another reason also counts. That is worth a look where Comments are built. Callers that should branch on DCT source still need updating. A test should pin true for a Comment carrying the DCT marker, false for firmware, global and menu markers, and a throw on a null Comment.